The Omnia setup custom actions use local variable names that say the opposite of, or something other than, what the variables hold. In the Empath and MessageExpirationNotificator settings update, variables named "Backup…" actually point into the target install directory. The Genetec SDK packages are `.zip` archives but are held in "RarG" variables. A flag in the Genetec media-download configuration is called `WarnLabelText`, though it tracks whether the destination is usable. Anyone reading or changing the upgrade logic can easily pass the wrong directory. The names should match their contents, and installer behaviour must stay exactly the same.

In the settings-import block, the code builds two base paths: `strBackupCoreDir` from `OSP.BackupDir` and `strTargetCoreDir` from `OSP.TargetDir`. It then derives `strBackupEmpathmmDir`, `strBackupEmpathmtDir` and `strBackupMexnDir` from `strTargetCoreDir`. The unprefixed `strEmpathmmDir`, `strEmpathmtDir` and `strMexnDir` come from `strBackupCoreDir`. The calls to `UpdateFileConfigJsonES` pass the target-derived path first and the backup-derived path second, so a reader sees "backup" in the first argument and "plain" in the second. The JSON comparison helper elsewhere takes its target directory first and its backup directory second. So I believe the argument order is already right, and only the names are wrong, though I still want to confirm `UpdateFileConfigJsonES`'s parameter order before relying on that.

The fix is to rename these, not to swap the arguments. I'll call the target-derived paths `strTargetEmpathmmDir`, `strTargetEmpathmtDir` and `strTargetMexnDir`. The backup-derived ones take the `strBackup…` names they should have had. Each call then reads as target, then backup, in the order the values are already passed. Swapping the arguments to fit the current names would turn the import around and restore settings in the wrong direction. Only the names are misleading, so the behaviour must not move.

The Genetec adapter unzip step has the same problem in a smaller way. The four paths are 5.8 and 5.10 SDK `.zip` files for GenetecAdapter and GenetecVideoManager, plus the loop variable. All of them carry a "RarG" fragment that I can't explain from the code. Nothing is RAR, and they are fed to `UnZipFiles`. I'll rename them to `strSourceGAZipFileName`, `strInstallerGAZipFileName`, `strSourceGVZipFileName`, `strInstallerGVZipFileName` and `strZipFileName`. I'll keep the order in which they go into `lstZippedFilesPath` so that extraction order stays the same.

In `OmniaGENETECAdapter_ConfigureMediaDownload`, the local `WarnLabelText` starts as true. It becomes false when the else branch is taken or when an exception is caught. It then feeds the condition that decides whether to show the dialog. It has nothing to do with a label. I'll name it `bMediaDownloadDestValid`, because that is what its true and false states mean. The combined condition keeps its exact structure: the negation of the flag, OR-ed with the empty check and the `C:` root check, then AND-ed with the "MediaDownload" exclusion. I won't rewrite it during a rename.

The same naming cleanup belongs in the sibling custom-action classes. Their microservice unzip loops call each file `strServiceName`. Their backup helpers reuse `strDirAxelPos` for GreenSplitManager and APMAdapter. One variable holding the SignalGroupAggregator path is called `BrandFileOldDir`. The JSON compare blocks use `ff` and `FCINIDataCompareResults`. I'll handle those in the same pass so the naming is consistent across the library. Any other use of these locals also needs to be renamed, and the compiler will catch any I miss, except leftover uses of the reused `strBackupEmpathmmDir`, `strBackupEmpathmtDir` and `strBackupMexnDir` names, which still compile.

These are all method-local variables, so nothing outside the methods can depend on the names, and no logic changes. The main risk is swapping a name during the rename and so changing which path goes to which argument. A useful test, or at least a careful check, is that `UpdateFileConfigJsonES` still receives the `OSP.TargetDir` path first and the `OSP.BackupDir` path second for each of the three services. The Genetec unzip should still process the same four files in the same order, and the media-download dialog decision should come out the same for valid, empty, C:-rooted and exception cases.